When a VSQX part starts before the end of the pre-measure, MIDI export shows "SystemError" and then quietly returns. Earlier tracks stay in the buffer, so a partial, broken MIDI can still be saved. The export should fail outright instead, and no file should be written.

Right now the loop over parts casts each item to an mCommonMIDI.musicalPart, or uses a new one when the item is not a musicalPart. It then checks that KeyTick is at least Resolution * 4 * preMeasure. If the check fails, it shows a MsgBox("SystemError") and returns. That return only leaves this method. The caller probably cannot tell success from this early exit, so it may go on to save whatever tracks were already written. The result is a truncated file with no sign that it is incomplete. I still need to check how the caller uses this method.

I want to keep the message box for existing users. After it, I'll throw an InvalidOperationException carrying the same "SystemError" text, so the failure unwinds through the caller. A status flag would mean adding a check at every call site. The throw stops the save without any of that. The comment above the check needs updating to say no file is saved. I also need to look at the callers. Anything that catches broadly could swallow the exception and still write the buffer. Anything that doesn't catch it could crash the app, so a top-level handler may be needed. A test should feed in a part whose KeyTick is just below the threshold and assert that the exception is thrown and no output file appears. A part exactly at the threshold should still export.